The Epicor admin code-behind no longer compiles. Its import of the Epicor integration settings is written as if it names a namespace, but it names a type. The page needs to build again so that its existing unqualified references to the Epicor setting members keep resolving as they did before.

The file imports `Dravobex.ContentCentral.BusinessObjects.IntegrationApplication.Epicor` with a plain using directive. A plain using may only name a namespace. Several sibling files make the same fix, which shows that `IntegrationApplication.Epicor` is a class nested in `IntegrationApplication`, so the compiler rejects the import. The rest of the file probably uses members such as `Key` without a prefix. I could give the class an alias or fully qualify every reference, but both mean touching each use in the file. Changing the import to `using static` brings the class's nested types and static members into scope and leaves the rest of the file unchanged.

The same fix is needed wherever `IntegrationApplication.Epicor`, `Sage50` or `Sage50Canada` is imported as a namespace, and the sibling files already make it. Pulling nested types in this way could make a short name such as `Key` ambiguous with something from `Integration.Epicor.API` or another import, so any such collisions still need a look. The main check is that the project compiles and that the settings this page reads and writes resolve to the same Epicor keys as before.